When a batch is created, it is saved with the wrong move option id. The chosen move option (for example "standard") should decide the id stored on the batch. Today that id is looked up from the domain name instead, so it is usually 0.

The batch-creation code looks up the move option id by running the move-option-by-name query, DBStatements.szGetMoveOptionIdByName. But the value it formats into that query is szDomainName, lowercased and escaped, not szMoveOption. A domain such as "example.test" never matches a move option name. ExecuteScalar then returns nothing, and Convert.ToInt32 turns that empty result into 0, with no error. So a batch for such a domain quietly stores id 0 whatever option the caller picked. The fix is to pass szMoveOption, keeping the same ToLower and EscapeSqlValue handling. Lowercasing the input probably only matches if the stored names are lowercase, which is worth checking.

Handling a missing row as 0 stays as it is. That case now means an unknown option name, not a mix-up of parameters. A test should add a MoveOption lookup row, "standard" with short value "3", create a batch for "example.test" with "standard", and check that BatchTable's move_option_id for that batch is 3.